In the two places that flush the cached estimated panel heights, the local copy of the cache is called lCacheForStatus. That name suggests the dictionary holds status information, but it actually holds the panel heights about to be written. This misleads anyone reading or changing the flush code, especially because a separate status out parameter sits right next to it in the same call. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

Both flush paths do the same thing. One is the immediate flush that uses the shared fallback context. The other is the delayed one that passes the aContext captured when the timer started. Each makes a new Dictionary<int, float> copied from _cacheForNewEstimatedPanelHeights and hands it to UpdateReportItemEstimatedPanelHeight together with an out Status_ReportItemSaving lStatus. The copy exists so that calls arriving after the flag is cleared start a fresh dictionary and never touch the batch being written. The copy holds panel heights keyed by int, so the name lCacheForStatus is wrong. It reads as though it feeds or belongs to lStatus, and lStatus is the real status result, which these callers ignore.

I will rename the local in both places to lHeightsToSave, which says what the dictionary is and what it is for. I am not extracting the two duplicated blocks into a helper, even though the repetition invites it. The two paths differ in which context they pass and in how they reset the flags, and folding them together would turn a naming fix into a behavioural one. The comments next to each block already explain the copy, so they stay as they are.

Nothing else should need to change. The variable is local to each block, so the rename cannot reach outside it. I should still search the file for any other lCacheForStatus, in case a third flush site exists beyond these two. No new test is needed for a pure rename. The existing checks should still pass: the copied heights reach UpdateReportItemEstimatedPanelHeight unchanged, and the delayed path keeps passing the context from the call that started the timer.